Swiping the spinning platform while it is already turning starts another rotation on top of the current one, so the platform jitters and lands at the wrong angle. Each swipe should produce one clean rotation, and a further swipe should work only after that rotation finishes.

Right now OnSwipeInteraction always logs "Rotated", sets isRotating to true, and starts a new RotateMe coroutine. Nothing reads isRotating, and nothing ever sets it back to false. So a second swipe mid-turn starts a second coroutine that lerps objectToRotate's rotation each frame alongside the first one. The two fight, and the final orientation probably ends up wrong. The simplest fix uses the flag that already exists. I return early from the swipe handler while isRotating is true, and I clear the flag once the lerp loop in RotateMe ends. I prefer this to keeping a Coroutine handle and stopping it, because stopping one turn halfway would leave the platform at a partial angle.

There is one edge case. If the component's GameObject is deactivated during a turn, Unity stops its coroutines, so the reset after the loop never runs and the platform would stay locked for good. An OnDisable that clears isRotating covers that case. A test should check three things: a swipe during a turn is ignored, a swipe after it finishes rotates again, and a disable/enable mid-turn leaves the platform able to rotate.